The altar star never fills its first shard slot: clicks only place shards from index 1 upward. Also, once the star is full, every later click schedules its completion again. The star should fill every slot from the first, and it should complete exactly once when the last shard goes in.

Right now `shardsCollected` starts at 1, and it is used as the index of the next `altarShards` slot. So element 0 is never placed by a click. The count also reaches `altarShards.Length` one shard earlier than it should. The completion check sits outside the block that places a shard and calls `pScript.removeShard`. Because of that, once the count equals the length, any further click calls `Invoke("OnCompleteStar", 1.0f)` again and schedules another completion. I will start the counter at 0 and update its doc comment to match. I will also move the length check inside the placement block, so completion is only scheduled on the click that actually adds the final shard.

A guard flag would be another way to stop the repeat calls, but tying the check to the placement itself is simpler. Fixing the start index changes when the star completes, so the end-to-end test's timing for `GreyWorld` turning active probably needs retuning. A test should confirm three things: slot 0 gets filled, completion fires only once, and it fires after exactly `altarShards.Length` placements.